When a level's coin quantity string is parsed, LevelInfo stores hard-coded numbers 1, 2 and 3 instead of the values defined by the coin quantity enum. The stored values should follow the enum, so that changing or reading the enum cannot fall out of step with level data.

The LevelInfo constructor compares coinQuantityStr against CoinQuantityEnum.COIN_NONE, COIN_FEW and COIN_MUCH by their ToString names. On a match it assigns the literal 1, 2 or 3 to coinQuantity. Those literals only agree with the enum if its underlying values happen to be 1, 2 and 3. I need to check the enum declaration. If it uses default numbering starting at 0, today's stored numbers are off by one from the enum. Anything that casts coinQuantity back to CoinQuantityEnum, or compares it to enum values, would then read the wrong level.

I'll assign (int)CoinQuantityEnum.X in each branch so the enum is the single source of truth. I'm not rewriting the parsing with Enum.Parse. The final else branch handles unknown strings, and I want to keep that behaviour as it is. Because the stored numbers may shift, I still need to check code that treats coinQuantity as a raw integer, such as spawn counts, multipliers or array indices. That code may assume 1–3 and need updating. A test should construct LevelInfo with each of the three strings and assert that coinQuantity equals the matching enum value cast to int.